The ball's hollow filler sprite sometimes doesn't hide when the player dies and doesn't come back on restart. Restarting after game over can also leave the game-over panel on screen. Death and restart should fully hide and restore the ball's filler and cleanly dismiss the panel.

ScoreManager finds the filler with ball.GetComponentInChildren<SpriteRenderer>(). That call checks the ball object itself first. The Ball has its own SpriteRenderer, so ballFillerRenderer most likely ends up pointing at the outer ball sprite, not the BallFiller child. Any enabling or disabling done through that field then misses the filler. BallManager has the same lookup and needs the same fix. A name-based Find or an index into GetComponentsInChildren would be fragile. The BallFiller child already carries a BallFillerColor component, so I can find that and take its SpriteRenderer. This breaks if some ball lacks that component, which I still need to check.

The restart path in ScoreManager has an inverted check. It only calls SetActive(false) on gameOverPanel when the panel is already inactive. So it never hides a visible panel, and the condition needs flipping. Tests should confirm the BallFiller renderer is disabled after Die() and enabled again after restarting.